A news item that comes without an end date cannot be shown today: a missing date is treated as an error, so such an item does not come through and is not counted. An item without an end date should count as never ending. Asking for upcoming lessons with a limit of zero also returns nothing, when it should return every upcoming lesson. Both matter because the app should not hide valid news or lessons.

In the news provider, pubDate, WH_endDate and WH_lastmodified go through DateTime.Parse, and the comment there says a missing or malformed date throws. A missing end date is a normal case, so I will map it to DateTime.MaxValue and keep throwing for any other missing or malformed date. The count from GetNumberOfCurrentNewsItems should then include the open-ended item, probably without further work if it compares against EndDate. In the schedule provider, the upcoming list ends with Take(limit) after sorting by Starttijd and Eindtijd, so a limit of zero yields an empty list. I will use Take(limit > 0 ? limit : int.MaxValue) rather than adding a separate overload, so every caller gets the same rule for both the internal and external source. Whether the limit also goes to the service as $top, and what zero means there, still needs a look.

In the news test I expect n1 and n4 in that order, the first with its filtered content "<p>Tekst</p>" and the second with EndDate equal to DateTime.MaxValue. I also expect two current news items and still one announcement. In the schedule test I request the external source with a limit of 1 for Class-T-1A and expect only L1. Then I request it with a limit of 0 for Class-T-1A and Course-Statistiek together and expect L1, L2 and L3.